Parts of the PerfTune server code are cluttered with casts that do nothing. Values are cast to the type they already have, `as` conversions target their own type, and interface casts are wrapped around objects that already expose that interface. Examples are the fan-speed and temperature wiring between the hardware monitor and manual tune, the summary's hardware-monitor hookup, and the discrete parameter setup. These casts make the code harder to read, raise analyzer noise, and hide where a conversion actually matters. The code should read without them and behave exactly as it does now.

In the loops over `hardware_monitor.FanSpeeds` and `hardware_monitor.Temperatures`, each element is cast to `IMeter` before being assigned to `m`. The element is then cast to `IMeter<int>` or `IMeter<float>` before it is added to `manual_tune.Thermals.FanSpeeds` or `Sensors`. Both sides of the instance comparison against the existing dictionary entry are cast the same way. In `_ConnectManualTuneAndHardwareMonitor`, `manual_tune` is re-cast to `IManualTune` even though it is already declared as that. `hardware_monitor` goes through `as IHardwareMonitorReader` before it is stored on `Summary.HardwareMonitor`. In the parameter setup, `allowedvalues` is passed through `as IDictionary<T, bool>`, and `defaults[ipa]` is cast to `string` before `AssignValue`.

All of these are probably identity or upcast conversions. The collections and dictionaries appear to already be typed as the meter interfaces. `IHardwareMonitor` apparently already gives what `IHardwareMonitorReader` offers, and the defaults map seems to hold strings. So the fix is to delete the casts rather than change any declarations. Retyping fields or interfaces to "justify" the casts would be a larger change with real risk, when the code already compiles to the same calls without them. Each removal should also compile cleanly; any spot that fails to compile marks a cast that was doing real work, and that one stays.

The edge cases I care about are the ones where a cast is not purely cosmetic. The `!=` between meters is a reference comparison. Dropping the casts on both sides must not switch it to a user-defined operator, which only happens if the static type has one. Since both operands are already the same interface type, the comparison should stay reference inequality, and the throw on a mismatched instance still fires the same way. `as` on an expression already of the target type yields the same value, null included, so a null `allowedvalues` behaves as before. Removing casts can also change overload resolution in some places, such as `AssignValue` or assertion helpers. Those call sites need a look to confirm the same overload is chosen.

The same clean-up applies in the command handler, device data, implementation clone methods and tests, which also carry self-casts and redundant interface casts; those should change together. For tests, the existing manual-tune and hardware-monitor tests should keep passing unchanged in meaning. Worth pinning are three things: that `GetMeter` returns the same instance that `CreateMeter` created, that fan and temperature meters are linked into manual tune without a spurious mismatch throw, and that the summary's hardware monitor is set only when voltages are reported.